The day/night cycle in EnvChange works, but it is hard to follow. The coroutine that decides whether to head toward day or night is called `io`, which tells a reader nothing. The Day and Night coroutines also fetch the renderer and its material on every step and then never use them. Please make this code clearer, with the cycle behaving exactly as it does now.

Right now a coroutine named `io` waits briefly and picks a direction. At r of 1 or more it heads toward night, and at 0 or below it heads toward day. Otherwise it restarts itself. Day and Night each step r, g and b by 0.01 per tick and write the new emission colour through the cached `mymat`. When they reach their bound they hand control back to `io`. On every tick, though, both also call GetComponent<Renderer>() and read rend.material into a local `mat` that is never used. That is wasted work each step. Reading `.material` also probably instantiates a per-renderer material copy, which is another reason to drop it. The name `io` hides the coroutine's purpose, so I'll rename it to DayOrNight.

All coroutines are started by string name, so the compiler won't catch a missed reference. Every StartCoroutine("io") has to become "DayOrNight". That includes the first call near the emission setup and the fallbacks at the end of Day and Night. The comment in Night that mentions io needs the same update. The thresholds, step sizes and wait times stay as they are, so behaviour should not change. I can't think of a reasonable automated test here. A quick play-mode check should confirm that emission still cycles between day and night. It should also show no errors about a coroutine that can't be found.